The web tests assume that a first login lands on Default.aspx and then open the welcome wizard by hand. That hides where a login actually goes. A site user who has not finished the site wizard should land on Client/frmWelcome.aspx. The tests should state that landing page and run the wizard from the page the login returns.

Right now the user test expects kim's login to end at "/Default.aspx". In the wizard test, lee logs in and then fetches Client/frmWelcome.aspx separately, so nothing checks where the login itself went. A new site user probably still has an unfinished wizard step, so the login should route to the welcome wizard. I want the tests to pin that down. For kim, the assertion becomes an EndsWith on "/Client/frmWelcome.aspx". For lee, I take the page from the Login return value, assert LastUrl ends with "/Client/frmWelcome.aspx", and post back from that page. Posting back from the login's own result proves the redirect carries the wizard form, which a second Get cannot show.

The fixture's site administrator must not be sent to a wizard, or other tests that expect the shell would break. So the fixture sets WelcomeWizardProgress to 6 and gives that user WizardStep = 2. The first-run admin wizard test changes in the same way: it uses the login result and expects the owner to land on Client/frmWelcome.aspx.